The scripting helpers no longer build against the newer IronPython/DLR libraries we are moving to. Adding to sys.path and pulling Python stack frames from exceptions both call APIs that are gone. The helpers need to compile and behave as before on the new runtime.

Right now AddToIronPythonPath reads sys.path as IronPython.Runtime.List and appends to it. The exception formatter walks ScriptingRuntimeHelpers.GetDynamicStackFrames(ex) to find file names and lines. In the newer IronPython the list type is IronPython.Runtime.PythonList, and stack frames come from IronPython.Runtime.Operations.PythonOps.GetDynamicStackFrames. So I retype the sys.path lookup to PythonList, which keeps the same append call. I also switch the frame enumeration to PythonOps. The loop bodies stay the same, since DynamicStackFrame still offers GetFileName.

The engine-setup file needs the same frame change. It also has to drop the DivisionOptions option, the DefaultEncoding assignment and the ModuleOptions.TrueDivision flag, which the new runtime no longer takes. Dropping TrueDivision probably changes how `/` behaves, so that needs a check. A test should confirm that a path added through the helper shows up in sys.path. It should also confirm that a failing script still reports the right file and line number.